The DRAM file vault page's view model does not compile against the shared toolkit any more, because the toolkit's namespace is now bosxixi.Toolkit14 and no longer dalnefen.Toolkit14. Its base class, its translated status strings and its debug TCP setting check all still point at the old namespace. The page should build and behave exactly as before: the same status messages, the same mount and unmount flow, and the same check on whether the debug TCP server is enabled. This matters because the project's other view models are being moved to the new namespace as well.

The view model derives from dalnefen.Toolkit14.ViewModelBase and opens with a using for dalnefen.Toolkit14. Every user-facing string goes through a fully qualified dalnefen.Toolkit14.Extension.Translate call with a "DRAMFileVault_..." key. That covers the initial StatusText and DriveStatusText, the vault start and destroy messages, the mount, unmount and failure texts, the drive stats line, the add, export, remove and wipe results, and the capacity summary. TryStartDebugTcpServer reads dalnefen.Toolkit14.AppGlobalSettings.IsDebuggerTcpEnabled. Since the toolkit now lives under bosxixi.Toolkit14, every one of these references is broken.

The fix is a mechanical rename. I keep the fully qualified form for ViewModelBase and Extension.Translate and just swap the prefix to bosxixi.Toolkit14. I could shorten them now that the using is in place. Keeping the qualification avoids any ambiguity with a same-named type in WhisperUI, and the project appears to define its own ViewModelBase that ThemeColorViewModel derives from unqualified. The sibling view models such as SpeedDownloadManagerPageViewModel and PrivacyPhotoCleanerPageViewModel use the same fully qualified base, so I follow that.

AppGlobalSettings is the exception. The sibling that read dalnefen.ScorpioPlayer.Core.AppGlobalSettings now reads plain AppGlobalSettings. The new test file uses AppGlobalSettings with only a using for bosxixi.Toolkit14, and ThemeColorViewModel in WhisperUI uses it unqualified. So I write the unqualified name here too and let the using plus the enclosing namespace resolve it, as the other call sites do. I still need to confirm it binds to a single type and is not ambiguous between WhisperUI and bosxixi.Toolkit14. If it is ambiguous, I qualify it.

Nothing else in the file changes. That includes the DefaultCapacity constant, the -7 "already running" tolerance in the mount path, the ramdisk_stop call after a failed mount, and the IOC.RunAtUI marshalling. IOC is now a WhisperUI static class whose RunAtUI runs the action at once when there is no dispatcher or when already on the UI thread, and enqueues it otherwise. The call sites stay the same, but the behaviour when no UI is running is worth keeping in mind. The format strings keep their argument orders: letter and size for MountedAs; used, capacity, read and write for DriveStats; used, capacity and count for CapacityText.

Other files need the same treatment. There are plain using swaps and base-class swaps across the other view models and item classes, and the IAppSettings lookup now goes through bosxixi.Toolkit14.IAppSettings. The settings group imports become using static bosxixi.Toolkit14.SetttingsGroup, because SetttingsGroup is a type and not a namespace. The spelling of SetttingsGroup is unclear, but it has to match exactly. After the rename I will search for any leftover dalnefen reference so the build is clean.

For tests, the shared-pieces tests are the right level. They should pin down that a value written through AppGlobalSettings is read back through SettingsAccessor, and that unset settings give their defaults. They should also check that a localization key such as "FastDiskBenchmark_WriteHeader" translates to its display name, that an unknown key comes back unchanged, and that GetAllTranslatables is sorted by key. The translation checks cover the Translate path this view model depends on. The DRAM vault calls into native code, so I will not unit-test it. A build plus a quick manual mount and unmount is enough to confirm the strings still show.